When a satellite is set on an interplanetary transfer, for example Earth to Mars, it does not fly the expected transfer orbit about the Sun. The info box shows orbital elements that do not match the minimum-energy transfer, and the path drifts away from the ecliptic. A Hohmann transfer to Mars should have a semi-major axis of about 1.26 AU and stay near the ecliptic. The planets' reported velocities need to be correct and in the same axis order as their positions, so that transfers built from them are physically right.

In the planet update, the radial-rate factor he_on_rp is computed before nu is recomputed, so it uses the true anomaly from the previous call. The existing comment even says so. On the first call nu holds whatever it started with. For eccentric orbits this makes the radial part of the velocity lag behind the position. The velocity also has a frame mismatch. P stores y and z swapped, so the ecliptic plane lies on Unity's x-z plane, but V is left in ecliptic order. Anything that pairs a planet's P with its V, as Hohmann does when it fills transferButton.Pos from currentPlanetStart.P, mixes two frames. That probably explains the tilted, wrong-sized transfer.

I will move he_on_rp below the nu calculation, and assign the ecliptic y component of the velocity to V.z and the ecliptic z component to V.y. That way V matches P's Unity order, and I will extend the comment to say so. I could instead un-swap P, but other code probably relies on P being in Unity order for placement. Keeping both in Unity order and converting once at the consumer is less disruptive. For circular orbits e_now is zero, so he_on_rp is zero either way and nothing changes there.

The satellite propagator then has to treat the departure state as Unity-ordered. It should propagate that state as given and swap back to ecliptic order before exposing EciPosition and Velocity and setting the transform. A test should set up a 2028 Earth–Mars window, check the departure and arrival delta-v figures and the flight time, and then check that months later the displayed semi-major axis is about 1.1–1.4 AU with the orbit near the ecliptic.